In the paranoia manager, the constant that sets how often the checks run is also used as the height above the floor for the stalking sound and the teleported item, and as the pause between the final overlay phrases. Because of this, tuning the check rate would silently move sounds, lift items and change the phrase pacing. Its comment warns about this instead of fixing it. Separate these uses so the check rate can change alone, with no change in behaviour today. Also give the nearest-valuable and disguise variables names that say what they hold.

Today `CheckInterval` is 0.2 and does three jobs besides its own. `_stalkSource` goes behind the player plus `Vector3.up * CheckInterval`. The overlay sequence waits `WaitForSeconds(CheckInterval)` between "RUN.", "CALL FOR HELP." and "HE CAN HEAR YOU.". The teleported valuable lands at `transform.forward * 1.5f + Vector3.up * CheckInterval`. The doc comment on the constant admits this coupling. A timer, a vertical offset and a gap between phrases have nothing to do with each other. They only share the value 0.2 by chance, so anyone who tunes the check rate also moves those things without knowing it.

My plan is to put the literal 0.2f back at each of those places and keep `CheckInterval` only for checking. The same number stays everywhere, so nothing changes in play today. Once the coupling is gone, the warning comment is wrong, so I drop it. I thought about adding separate named constants, such as a spawn lift and a phrase gap. But each value is used in only two or three places, and they sit right next to other literal tuning numbers like 1.5f, 3.5f, 2.5f and the pitch range. A plain 0.2f fits in with those. I also need to check that the constant's remaining uses really are about check timing. I expect they are, but I haven't confirmed it.

In the same method I want to rename two variables. `nearestDist` holds a value from `sqrMagnitude`, so calling it `nearestSqrDist` stops anyone from comparing it to a plain distance later. `head` is the valuable passed as `disguiseAs` to `InfectionDirector.ForceInfect`, so `lookalike` says what it is for. The selection logic, the `second != nearest` fallback and the 10f limit all stay the same. In InfectionDirector the matching cleanup renames `roll` to `levelKey`, `viewA`/`viewB` to `targetView`/`sourceView` and `hit` to `collider`. Those are renames only, and the payload order for `ApplyInfection` stays the same.

To test this, I want to confirm that behaviour is the same as before. The stalk source should still spawn 0.2 above the point 1.5–3.5 behind the player. The three phrase gaps should still be 0.2 seconds each before "RUN NOW.\nHE IS HERE." is held. The forced-infected valuable should still appear 1.5 ahead and 0.2 up. Then I change `CheckInterval` as an experiment and check that none of those three things moves.